The graphics objects use `DispatcherObject` as if it were a WPF `Dispatcher`, but that member is probably no longer typed that way, so these call sites no longer compile. Property-change marshalling to the UI thread must keep working. Stale `using` directives should be cleaned up too.

In `ProcessPropertyChanged` the code copies `this.DispatcherObject` into a local `d` and later queues a lambda on it. Sibling objects call `BeginInvoke` or `Invoke` on `DispatcherObject` directly. The base member's static type has probably been loosened, so those calls no longer resolve. I'll cast to `System.Windows.Threading.Dispatcher` at each use, which makes `d` strongly typed again without touching the base class.

I'm choosing a direct cast over `as` on purpose. A null `DispatcherObject` still casts to null, so the existing `?.` and null checks behave as before. A non-dispatcher value would throw instead of silently dropping the update. I'll also drop the unused `using` lines, and the other graphics objects need the same cast. A test should check two things: at runtime, a property change still reaches the UI thread, and a null dispatcher is still skipped without an exception.